The test suite's job mapping is messy. Job 52, the exchange-rates query, is checked from the receipts test even though ClientesTests already has a rates test for job 112. Some ordering assertions also fail with unhelpful messages. The goal is for each job's coverage to live in one obvious place, so the job-to-test mapping can be audited.

Right now ClientesTests says it covers jobs 96-105 and 110-112, and its rates test is named Job112_TasasDeCambio. Meanwhile the receipts suite opens the rates screen in Job52_53_Tasas_FichaYCxC just to check one rate value. Both flows land on the same tasas screen, so I'm folding job 52 into the clients test. I'll rename it Job52_112_TasasDeCambioDesdeRecibos and update the class summary to list job 52. The receipts side then drops its rates steps and drops job 52 from its summary. I'll check that the merged test actually reaches the rates query from the receipts context, and that it pins the tvTasa value the removed assertion used to check.

In the "Productos más comprados" test, Assert.True(filas.IndexOf("P001") < filas.IndexOf("P004")) has a gap: if P001 is missing, IndexOf returns -1 and the comparison still passes. It also fails with only "expected true". Assert.InRange(index, 0, indexOfP004) rejects a missing P001 and reports the actual positions. One caveat: if P004 is missing, its bound becomes -1, so the range is empty and the assertion fails. That is acceptable, because both codes are expected in the list.